The teleport ability's setting for letting the player choose a facing direction is named as if it only concerns rotational input. It actually decides whether the character's rotation changes to the aimed direction. Users want a name that reflects this. The behaviour must stay the same, and existing configured values must be kept.

Right now, while the teleport target is being aimed, the code sets m_TargetDirection to m_LookDirection when the flag is on and to Vector3.forward when it is off. That direction is transformed by m_StartRotation and projected onto the plane defined by the surface normal to orient m_SurfaceIndicator. It probably also drives the character's final rotation after the teleport. So the flag governs whether the rotation changes at all, not just whether input is read. The name m_AllowRotationalInput hides that. I'm renaming the field to m_AllowRotationalChanges and leaving the logic alone, so this is a rename and not a behaviour change.

The rename has to reach every reference: the field declaration, any public property that exposes it, and other readers elsewhere in the ability. Because it is probably a serialized field, I need to check whether existing prefabs and scenes would lose their value. If so, the old serialized name should be kept as an alias. A test should confirm that with the flag on, the indicator faces the look direction, and with it off, it faces forward relative to the start rotation.